A production config file that ends with a trailing ';' splits into 25 fields instead of 24. It is then silently ignored, and every setting stays unchanged with no error. Such files should be accepted and their settings applied, so that a harmless trailing separator no longer makes a valid config disappear.

ReadInitProdFile splits the config text on ';' and only assigns fields into myProd when the split yields exactly 24 entries (END_INIT_PROD_FILE_IDX). A trailing ';' gives an extra empty element, so the length check fails. The whole block is skipped, and RetrieveProductionConfigFile then refills the form with the old values. The user gets no hint that anything went wrong. I'm relaxing the check to Length >= 24. All reads go through the ENUM_INIT_PROD_FILE_INDEX positions, which stay within the first 24, so any extra trailing elements are simply ignored. I'm not trimming the trailing separator before splitting, because accepting extra fields also tolerates other trailing junk with one simple comparison.

Files with fewer than 24 fields still leave settings untouched silently, and the comments in both methods must be updated to say that. A test should confirm that 24 fields, and 25 fields from a trailing ';', both populate myProd, while 23 fields leave it unchanged.